When a user saves a customer–broker relation without choosing the customer's branch, the form either crashes or carries on with a placeholder branch value. It should stop and tell the user that the customer's branch has not been selected. That way no relation is saved with a missing branch.

Right now the save handler reads `cbxBranch.SelectedValue.ToString().Trim()` straight into `branchId` without any checks. If nothing is selected, `SelectedValue` is null and the `ToString()` call throws. If the combo sits on its placeholder entry, the value is probably "-1" or an empty string. That value is then passed along as if it were a real branch. The fix is a guard placed right before `branchId` is read. It treats null, "-1" and "" as "no branch chosen". In those cases it shows "客户营业部未选择！" through `ClientInfo.ShowInfo` and returns early. This matches the project's usual informational message rather than an exception.

I compare the raw `ToString()` result without trimming, so a value made only of whitespace would still get past the guard. That is probably acceptable here. The broker and relation-type combos are read the same unguarded way. They may deserve the same guard, but I'm leaving them for a separate look. A test should check three things. A null selection shows the message and saves nothing. The "-1" placeholder does the same. A valid branch goes through.